The Saxony sampling extension (lmpftSN) no longer compiles against the current model and number-provider API, and the Hessen extension has the same kind of breakage. Both need to build again without changing behaviour. Free-text changes must still refresh `EntnahmeAbteilung` bindings, and the next sample number must still fill `ProbeNummerSegment4`.

In the view model, the setters for the catalog entry and for `EntnahmeplatzText` raise a change notification using `nameof(EntnahmeAbteilung)`. That name probably does not resolve in this class, because the property lives on `LmProbenahme`. Qualifying it as `nameof(LmProbenahme.EntnahmeAbteilung)` still produces the same string, "EntnahmeAbteilung", so bindings get exactly the notification they got before. I prefer this to adding a forwarding property or a string literal: it keeps the name checked by the compiler and adds no new surface. The number generation calls `numberProvider.TryGetNextNumber(ref numberPart, suffix)`, but the method now takes an `out` parameter, so the call becomes `out`. The `= 0` initialisation becomes redundant but does no harm. `numberPart` is still only used when the call returns true.

The Hessen extension needs the same alignment with the host's enum names (`efrmNew`, `efrmCopy`, `adcProbenahmeForm`, `vbtCode128`, `adfXPS`). Tests should check that `PropertyChanged` fires with "EntnahmeAbteilung" in both setters. They should also check that `ProbeNummerSegment4` is set only when the provider succeeds.